The credit feature repeats magic strings in many places: config keys like "DAILY_WHEEL_LIMIT" and "DAILY_AD_LIMIT", mission ids, social platform names and API paths. A typo in any copy fails silently at runtime. These values should each be defined once and referenced, and behaviour should stay the same.

In `ResetDailyParams`, the daily limits are read with `TDCreditConstTable.GetKeyInt("DAILY_WHEEL_LIMIT")` and `GetKeyInt("DAILY_AD_LIMIT")`. They refill `wheelData.chance` and `bonusCount`, then the task data is reset and the data is marked dirty. The same pattern of hand-typed strings shows up across the credit code. There are jackpot and mission ids, the new-day key, "wechat", the mission limit types and the HTTP paths. Nothing ties the copies together. A misspelled key would probably just give a wrong limit, with no compile error.

I'm collecting these in a shared `CreditDefine` class, with the HTTP paths in `CreditHttpApiPath`. Callers use named constants, so a mistake fails to compile. The constants must be `const string` and not `static readonly`, because the limit-type `switch` uses them as case labels. Each constant has to hold exactly the text it replaces, since saved keys, table lookups and the server all depend on those strings. A test should check that each constant equals the old literal. It should also confirm that `ResetDailyParams` still loads the same limit values.